The document import still uses the old Intrasis name for the object coding it decodes from a file name and for the coded-object type. We want both under the Zentafen name so the import code matches the rest of the product and callers use one consistent name. Behaviour must stay the same.

In its constructor this document-file class takes the object coding from the file name through IntrasisCoding.DecodeFileName. When the name does not decode, it creates a placeholder with public id -1 and simpleCode false, then clears its Errors so an uncoded name is not reported as an import error. The CodedObject property is typed as IntrasisCodedObject. What I want is a plain rename. The decoder moves to ZentafenCoding, the type becomes ZentafenCodedObject, and the null fallback, the -1 placeholder and the cleared errors stay exactly as they are. A subclass or alias would leave two names in use, so I am renaming outright.

The rename reaches well beyond this file. The coded-object class and its equality operators, the relation constructor and its Child and Parent properties, ObjectHasErrors, the edit-properties dialog view model and the survey import wizard's delegate all need updating. Other references probably still need a look.

Tests should check that "F12.tif" decodes to class F with id 12, and that "FA12_north.jpg" adds subclass A. A name with no code should still give the id -1 placeholder with no errors.